The scenery tests check less than they appear to. The camera test nulls the camera's target by hand after destroying it. So it never shows that the camera copes with a destroyed target by itself. The story-scene test switches off every field before it starts and then only checks that each button activates some object. It never checks that the panel being read disappears, and some expectations point at objects (enemies, aislinn2) that are not the next panel. I want both tests to follow what a player actually sees, so that a broken panel hand-off or camera follow fails them.

In the camera test, the test destroys the target's game object, runs a frame, then sets camera.myTarget to null itself before running again and checking that the camera sits at (2, 3, -10). Because the test clears the reference, the camera never has to deal with a target that Unity has destroyed but that still exists as a managed reference. I want the test to keep the ship's Transform, destroy it, run, then move that stale transform to (5, 6) and run again. If the camera keeps reading the destroyed target's position, it drifts towards the new spot. If it treats the destroyed target as gone, it stays at (2, 3, -10). The assertion stays the same but now means something.

The story-scene theory has a weaker setup. It loops over every public field on the type, casts each to GameObject and deactivates it. That hides whatever the scene would really show on the first frame, and it assumes every public field is a GameObject. After that, each "method>field" step invokes the method and asserts only that the named field is active. A button that shows the next panel but leaves the current one up passes. So does a button that activates an unrelated object. That is probably how entries like "button1>enemies" or "mensaje01>aislinn2" got in. They name something that happens to turn on, not the next panel in the conversation.

I am changing the step format to three parts: the method, the panel that should be showing, and the panel that should replace it. Before the call, the test asserts the current panel is active and the next one is inactive. After the call, it asserts the reverse, with a single tuple comparison each time so a failure prints both flags together. This pins down the hand-off in both directions. Chained steps, such as PostLevel03 going charla1 to charla2 and then charla2 to charla3, also check that each panel is the one left showing by the step before it.

For setup, I do not want the test to invent the initial state. Some story scripts probably have their own private Start that hides the later panels. For those the test does nothing and lets Run() call Start. For types without a non-public instance Start, the test stands in for the scene file by deactivating only each step's next panel. This matches the scene showing its first panel and hiding the later ones. I detect this through reflection on the type rather than keeping a separate list, so a script that gains or loses a Start is handled automatically. The new Select over panels needs System.Linq in scope, which I should confirm in the file's usings.

Every InlineData row needs rewriting to the three-part form. The rows for PreLevel07, PreLevel10 and PostLevel11 change their targets to charla1/charla2 or charla1/button. Someone should check that these field names really exist on those scripts. PreLevel08 and PostLevel08 have no steps and only exercise the final load, so they are unaffected apart from losing the blanket deactivation.

The final part, invoking the last method, running, and checking the next scene, stays as it is. The new assertions should catch a panel that fails to hide, a next panel that is already visible too early, and a step wired to the wrong object. The camera test should catch a camera that keeps following a destroyed target.